The pet info view and the neighbouring card views have accumulated small readability problems. Some locals have vague numbered names, like arrStatus2 for the stats that are currently in effect. Some casts are redundant, like casting an integer division to int or applying a cast and an as-conversion to the same instantiated object. Someone reading the before/after stat comparison or the grid-cell layout code has to stop and work out what these mean. The goal is code that says what it means, with no change at all to what players see or how the views behave.

In the pet info setup, the list built from either target.First.GetMergedStatus() (when a pet is already equipped) or target.First.Status (otherwise) holds the card's current stats. These are the "before" half of the side-by-side comparison. The name arrStatus2 says none of that, and beside arrStatus it reads like a second copy of the same list. I'll rename it to arrCurStatus. The null initialisation, the two branch assignments and the foreach that copies it into arrStatus all stay the same, so the comparison order is unchanged.

The grid helpers addCell, addGachaCell and addStoneCell each compute the row as (int)( index / 5 ). Since index is an int, that division is already integer division, so the cast does nothing. Dropping it gives the same truncated row for non-negative indices, and negative indices also behave identically because C# integer division truncates either way. The column stays index % 5. In the stone cell factory, GameObject.Instantiate(_stonCell) is both cast to GameObject and then passed through as GameObject. I'll keep only the as-conversion. If _stonCell is a GameObject the result is identical. If the instantiated object were some other type, the hard cast would have thrown, and now it yields null. That is worth a quick look at how _stonCell is assigned, but it is probably always a GameObject prefab.

The sibling views have the same kind of clutter, so I'm tidying them together. In the deco view, _cardCell2 becomes _cardTableViewCell. The local cell2 in GetCell becomes decoCell. The string called my in IsContainStone becomes stype. Single-use temporaries for the name colour and the cell rect get inlined. The auto-unit sort comparator collapses to a single CompareTo with the arguments in the same target2-versus-target1 order, so it still sorts descending. Every rename has to catch every reference. The compiler will flag any that are missed, but I'll still search for leftovers.

No behaviour should change, so tests should pin down the existing behaviour. Cell positions for indices across row boundaries, for example 4, 5 and 9, should land in the same rows and columns as before. The pet comparison should list the current stats first, both with and without an equipped pet. The auto-unit card order should still run from highest to lowest brand status.